Some shared code, probably the shortcut-key handling, needs to know whether the list menu is open, whether the current tab is an Eval list, and the labels of the current conversion. This window's list-menu wrapper cannot answer any of these, so that code does not fit this window. It should work here too, giving this window's real answers.

The nested list-menu wrapper holds a MainForm reference and sets up handlers in Init, but it has no way to report its own state. Other code, probably the shortcut-key code, expects to read Visible, IsCurrentTabEval, ConversionLabel1 and ConversionLabel2. The panel class is gaining matching stubs at the same time, such as KeywordHistory whose IsEnabled is always false. The simplest fit is to add those members here and let them return what is true for this window. Visible reads MainForm.ListMenu.DropDown.Visible, because the 一覧 button and the list's context menu share that one drop-down. IsCurrentTabEval returns false, since the window has only the file and match tabs. Both conversion labels return null, because the conversion submenu shows no current-conversion labels.

The callers still need a look to confirm that they treat a null label as "no label" and not as an error. Given null labels, the コード変換 shortcut should depend only on whether the item is enabled. A test should check that Visible follows the drop-down whether it is opened from the button or as the context menu. It should also check that the コード変換 shortcut turns on and off with the item's enabled state.